The Batch entity only maps its Id and its links to Outlet, Vehicle, Supplier and UnitOfSale. The batch table probably holds more than that: the site address, batch and order numbers, a ticket date, completion and soft-delete flags, and the tickets that belong to each batch. Code has to query these through separate lookups. Batch should expose these columns and relations like any other mapped property, so callers can read and write them, filter out deleted batches, and move between a batch, its address and its tickets.

Batch is a LINQ to SQL entity. It has an identity Id and four foreign-key pairs, each an int id column plus an EntityRef: Outlet, Vehicle, Supplier and UnitOfSale. The constructor sets each EntityRef to its default. Every column carries UpdateCheck.Never, and every setter raises PropertyChanging and PropertyChanged around the assignment. Nothing else on the row is mapped, so the address, numbering, date, flags and child tickets can't be reached through the context. That is why callers have to reach for them another way. The sibling entities are being brought up to the full schema the same way: Bin gains Active, AddressId, Deleted and the rest, and Account and Address gain many columns.

I'll follow the conventions already in this class rather than use raw ExecuteQuery calls or a hand-written partial. Using the same conventions keeps change tracking and the query translator working with the new members, and it matches the other entities. So AddressId becomes a non-nullable int mapped as Int NOT NULL. Its setter throws ForeignKeyReferenceAlreadyHasValueException once _Address has a loaded or assigned value, which is the same guard the other id setters here use. BatchNo and OrderNo map to NVarChar(MAX) strings. Complete is a nullable bool on a nullable Bit. Deleted is a plain bool on Bit NOT NULL. TicketDate is a nullable DateTime.

For the relations, Address is an EntityRef marked IsForeignKey, with ThisKey AddressId and OtherKey Id. Its setter copies value.Id into _AddressId, or default(int) when it is cleared. BatchTickets is an EntitySet keyed from Id to BatchId, built in the constructor with attach and detach callbacks. Those callbacks set entity.Batch to this batch or to null, so adding a ticket to the set fills in its back-reference. The Address setter only sets the reference and the key. It does not add the batch to any reverse collection on Address. Whether Address should get a Batches set needs a look.

There are some edge cases. AddressId is not nullable here, unlike Bin.AddressId, so clearing Address leaves the key at 0. A new Batch that never gets an address will insert 0, and the database will probably reject that on the foreign key. Deleted defaults to false, which suits a not-null bit. Complete can be null, so code reading it has to handle three states. The equality checks in the setters work for nullable types, so assigning null to a null Complete or TicketDate raises no notifications.

Other things have to change too. BatchTicket has to exist as a mapped entity with BatchId and a settable Batch property, or attach_BatchTickets won't compile. The data context probably needs a table for it. The database must really have these columns with these types and nullability. AddressId in particular must be not null, or materialising a row with a null would fail. Address must map Id as its key. I also need to check callers that build Batch objects so they now set an address.

Tests should check that a Batch read from the context fills in all six new columns and that Address resolves through AddressId. Assigning Address should set AddressId, and clearing it should reset AddressId to 0. Changing AddressId after Address is loaded should throw ForeignKeyReferenceAlreadyHasValueException. Adding a ticket to BatchTickets should set its Batch, and removing it should clear it. Finally, a query filtering on Deleted should translate and return only rows that are not deleted.